The errors-response builder has no way to turn a topic's response model into an errors response. Callers that need an errors payload must assemble it field by field or can't get one at all. The builder should produce the full errors response for a topic, carrying the same ids, schema, data, errors and debug output that the player response carries, so both stay consistent.

Today ErrorsResponseFormatBuilder has helpers such as getId on a content asset and getFuegoData on the model, but nothing builds a whole ErrorsResponseFormat from a FuegoResponseFormatModel. I want a public virtual constructErrorsResponse that takes the model and fills in every field. Topic comes from model.getTopicId() rendered with toString, subtopic comes from getSubtopicId, and id comes from getId on the content asset. Schema is the content schema and data is whatever getFuegoData yields. After those come errors and warnings, the TKE response, and the nav debug output. Going through the existing helpers for id and data keeps the errors response consistent with the player response, instead of duplicating that logic here.

Making it virtual keeps it overridable, like the rest of the class. Edge cases to watch are a null topic id, which would throw on toString, and a null content asset passed to getId. Those probably need a look at how getId copes with null. A test should build a model with known values and check that each field is carried over unchanged, including the topic id's string form.